Two gaps in the feature file round-trip. A double attribute as large as 1e30 should come back from write-then-read exactly equal, but today it is not certain that it does. A GeoJSON FeatureCollection whose feature has "properties": null is legal, and other tools write it, yet the reader should still return that feature with its geometry. Both should work and be covered by tests.

The round-trip test already writes a point with string, int, double and encoded attributes, reads it back and checks each value. It also reopens the file to check an empty feature type. The double it uses, 2.5, is small and exact, so it would not catch a writer that formats large magnitudes badly, for example by printing fixed-point digits or rounding away the exponent. It also would not catch a reader that takes an exponent-form number for an integer or overflows on it. I want a value like 1e30 checked for exact equality through GetDoubleAttribute. The fix for the formatting or parsing probably belongs in the writer and reader code, which I still need to look at. The test only states the contract.

For null properties, the reader probably expects an object and fails or skips the feature when it sees null. It should treat null as "no attributes" and still build the geometry. I will write a minimal FeatureCollection with one Point at [1,2] and properties set to null into the same path, reopen it with the existing reader, and assert that Read returns true and the point's Y is 2. Reusing the same session and reader also checks that reopening resets state cleanly.